Entity mapping fails on enum and Guid properties. An enum column stored as an integer or as text, and a Guid stored as text, throw instead of populating the entity, because plain type conversion cannot produce them. Separately, disposing a handler whose connection has died throws out of rollback and leaves the handler neither disposed nor released. Both cases should behave sensibly.

The row-to-entity mapper sets null values directly and otherwise calls Convert.ChangeType(dataRow[fieldName], propertyType). ChangeType cannot target an enum or a Guid, so a DayOfWeek held as INT, a nullable enum backed by a MySQL ENUM that comes back as a string, or a Guid in a VARCHAR column all fail. I'll add branches before the fallback. For enums I use Enum.Parse when the value is a string and Enum.ToObject otherwise. For Guid I use Guid.Parse when the value is a string. propertyType is probably the underlying type already for nullables, since int? works today, but I still need to confirm that. The test should cover an INT enum, a nullable MySQL ENUM, and a VARCHAR Guid.

Dispose runs RollbackTransaction and CloseConnection before releasing the connections. If the server killed the session, rollback throws. IsDisposed is then never set and the DbConnection is never disposed. I'll wrap rollback and close in try/finally, so the finally block marks the handler disposed and disposes and nulls both connections under _lockConnection. The exception still propagates to the caller. I'll only do this cleanup when disposing is true. The test kills the server thread, expects Dispose to throw, and then asserts IsDisposed and that the underlying connection rejects Open.